The tutorial tests that drive the fuse screen stop working because the Fuse button is no longer a direct child of the fuse screen's root. It has moved under a bottom container in the layout. The tests must find the button at its new place so they can keep checking the fuse-to-drone-screen flow.

The test currently calls fuse.transform.Find("FuseButton") and passes that GameObject to OpenedBy<SupportDroneWeaponScreen>. Transform.Find with a bare name only looks at direct children. Because the fuse layout now nests the button under a "BottomBlock" container, that lookup returns null, and the .gameObject access throws before the screen ever opens. I'll fix this with the path form, "BottomBlock/FuseButton", which matches the new hierarchy. A recursive search by name, or a serialized reference on the fuse screen, would survive later reshuffles better. But none appears to be in use here, and the path keeps the test explicit about which button it clicks.

The same lookup exists in the sibling tutorial test that opens SupportDroneScreen, so it gets the identical path. I'll grep for any other "FuseButton" lookups that still need a look. The rest of each test should stay as it is: the buy-button click, the currency checks and the animation assertion. A correct path makes OpenedBy succeed, and the later assertions pin down that the flow still works.